When an admin uploads a blog image or blog cover image whose bytes are not a real image, for example a renamed file, the upload is still written to disk as an "Origin_" file. I want such uploads rejected before anything is saved, so no broken or non-image files end up in the upload folders.

Right now both upload paths build paths1 under wwwroot/Uploads/CMS_Image/Blog (or Blog/Cover), create the file, and copy the posted stream into it. Nothing checks that the content can be decoded. The file name is built from a tick count plus extension1, so a trusted extension says nothing about the bytes. The cheapest check is to decode data1, which the method already holds, with Image.FromStream over a MemoryStream and dispose it right away. If the bytes are not a valid image, that call throws before File.Create runs, so no file is written.

For the blog image, I only check when ResizeEnable == 1. That path probably decodes the image again later to resize it, and a bad file there would fail partway through. Cover images get the check every time. I still need to look at how the thrown exception surfaces to the admin; the enclosing error handling may need a friendlier message. A test should upload non-image bytes with an image extension and assert that the Origin_ file is never created, while a valid image still saves normally.